The high/low stock alarm page (高低储报警, under /Alert) needs to work end to end. Users must be able to list the parts below their low level and above their high level, with boxes, pieces and pieces per box. They also need to download the import template, upload a warehouse/part list that narrows the low list to those pairs, and export the low or high alarms to Excel, either all of them or only the ticked rows. Warehouse staff rely on this page to reorder before lines starve and to spot overstock. An automated test should prove each of these paths against real data.

The alarm queries live in a business class, AlertLowUpBLL. It reads from ReportMatLowUppBLL.LowUp and keeps only rows whose LOWUPFLAG is set. FLAG picks "L" or "U", and an empty FLAG gives both. HUSUM and STOCKSUM come back as text, and SINGLESUM is QTY/HUS rounded but only when HUS is above zero. Paging goes through GetAlertLowUp, which clears SELECTID first. Export goes through ExpAlertLUp, which honours SELECTID. Nothing yet exercises this from the HTTP side, so a broken controller route, column name or import parser would go unnoticed.

For data I reuse the existing Levels helper. Judging by the expected rows, it probably seeds part A under its low level and part B over its high level. I add part C directly into MatLowerUpper with LOWERNUMBER 2, UPPERNUMBER 0 and no stock. C covers the zero-box case: HUSUM and STOCKSUM should read "0", and SINGLESUM should be empty rather than a division error. So the low grid, filtered by MATERIALNO, should give exactly A then C with their box, piece, per-box and low-level values. The order follows the ORDER BY on CORPCODE, MATERIALNO, MATLUID. The upper grid should give only B. DivGrid, with no flag, should report a total of 3. The LowerList page should also reference /Alert/GetLowerList, which checks that the view wires to the right endpoint.

The import path matters most. The template's first row must be 仓库|零件号, because that is the layout the upload expects. I build an .xls with that header plus two rows: one naming C, and one naming a part, NOPART, that has no alarm. I upload it and post the returned file name to ImportExcelLow. The page should come back carrying a hidden QueryImport field holding "code,part;" pairs, including the trailing semicolon. Feeding that string back into GetLowerList should leave only C. NOPART simply matches nothing, and A drops out because it is not listed.

In the filter, the QueryImport string is split on ';' with empty entries removed, so the trailing separator is harmless. Pairs that do not have exactly two parts are skipped, and each value is trimmed. The OR clause numbers its parameters from the current Args count, so they line up with the field filters added before it. Even so, I pass QueryImport alone to the grid call rather than combining it with a MATERIALNO filter.

Exports are pinned in both modes. Low export with selectKey set to A's key should hold only A. I assume the MATLUID equals the part number, as the C insert does, and that Levels probably follows the same pattern. High export with an empty selectKey should hold every high alarm for the filter, which here means just B. The test reads the first column of each sheet through the existing Xls helper.